The folder session scanner is out of step with the shared folder-session contracts it relies on, and its scan summary reports the wrong things. Today the size estimate counts empty directories, which nothing downstream needs. It says nothing about the longest relative path in the tree, nor how many files and bytes sit inside the discovered Git repositories. Symlinks are judged from their path text under the session's case rules rather than against the real source folder. The scan should report path length and repository contents, judge links against the source on disk, and build its limits from the configured warning thresholds.

The scanner walks the source folder directory by directory. It counts files, directories, links and bytes, and it increments `emptyDirectories` whenever a directory has no entries. At the end it builds a `FolderSizeEstimate` from those counts. For the early return on a root that is neither a plain folder nor inside a repository, it spells out a zeroed estimate by hand. Each symlink goes to `FolderLinkPolicy.Classify` with only the relative child path, the link target string and `sessionCaseSensitive`. The warning thresholds come back from `FolderSessionLimits.LimitsFrom`, which turns the two raw settings into limits.

The estimate now has a different shape: files, directories, links, bytes, the longest path, and the repository file and byte totals. The empty-directory count goes away. I track `maxPath` in the walk loop. I update it after the exclusion check, so an excluded entry never counts, and before link handling, so links, files and directories all count. What it measures is the length of the relative child path joined with "/", not the absolute path. Anything that compares it against an OS path limit probably has to add the destination root's length, and that needs a look. The repository totals come from summing `FileCount` and `TotalBytes` over `repositories` after the walk. The early-return path uses `FolderSizeEstimate.Empty` instead of a positional constructor, so it can't drift when fields are added again.

For links, judging a target by its text alone can't tell whether the target escapes the source or what it resolves to on disk. I pass the file system, the `source` root, the entry's full name, and `FolderObjectType.Symlink`. The comparer I use is built from `sourceCaseSensitive`, not the session flag, because resolution happens against the source tree as it exists. Session case rules belong to exclusions and the session copy, which the materializer already separates into source and session comparers. The verdict is still checked against `FolderLinkVerdict.Recreate`, which is the same comparison the materializer uses. Scan-time and prepare-time decisions should therefore agree, provided both call `Classify` the same way. The materializer's call may need checking to confirm it passes matching arguments.

For limits, I parse the file count and megabyte settings separately and build the `FolderScanLimits` directly, leaving the existing catch around settings reads in place. Other code also moves to the renamed enum members (`Symlink`, `ExecutableFile`) and the new snapshot state kinds. The scanner only needs `Symlink` here, which is why it gains the enums using. Any other caller of the old `LimitsFrom` or of the old estimate constructor will need updating as well.

Tests should pin down several things. `maxPath` reflects the longest non-excluded relative path, and an excluded longer path does not raise it. The repository totals equal the sums over the discovered repositories, and are zero when there are none. A non-plain root returns the empty estimate. A link whose target escapes the source is reported as an issue rather than recreated. On a case-insensitive source with a case-sensitive session, a link that differs only by case from something inside the source is classified using the source's rules.